Devices running firmware with a major version newer than the 2023 Lumibox release are treated as old firmware whenever their minor number happens to be low. On those units the stage-2 energy-accumulation read, the PF-correction reads (response offset timer, capacitive, inductive, response delay) and the RFID byte count and powermeter PF buffer size reads are all skipped. The version checks should compare major and minor as one version, so any later major version counts as new. Otherwise newer hardware silently loses these settings whenever a new major release starts its minor numbers again.

Each of the three gates in this read sequence tests `modbus.SoftwareMajorVersion >= Constants.majorVersionLumibox2023` AND the minor version against its own threshold: `minorVersionNewLumiboxStage2`, `minorVersionNewLumiboxPfCorrection` and `minorVersionNewLumibox8BytesRFID`. The comment above the stage-2 check even states that a higher major with a low minor does not qualify. That is the bug. The minor threshold only makes sense inside the 2023 major line. Once the major moves past it, the minor number starts over and says nothing about these features.

I'll rewrite each condition as "major greater than 2023, or major equal to 2023 and minor at or above the threshold". The stage-2 gate keeps its `!getFailed` term outside the version test. In the PF-correction block the individual reads stay chained through getFailed, as the comment there describes. The RFID/PF buffer reads still stay out of getFailed. A shared version-compare helper would be tidier. But the same inline pattern is being fixed at many call sites in other files: DMX settings, motion input, asynchro buffer layout, HW info, integration voltage. Keeping the same explicit form everywhere makes the fix easy to review, and a helper can come later. The comments that describe the AND rule have to be reworded so they match the new rule.

Edge cases a test should pin down, for each gate: major below 2023 with a high minor is still excluded; major 2023 just below the threshold is excluded and exactly at it is included; a later major with minor 0 is included. For the stage-2 gate, getFailed being true must still suppress the read. I'll also grep for any remaining `majorVersionLumibox2023 &&` combinations elsewhere so no gate keeps the old AND logic.